Deleting a frame from the sprite's frame strip leaves the thumbnails in a bad state. A hole appears where the deleted frame's box was. The highlight can end up on a frame other than the one the user picked, or on no frame at all. Adding a frame in the middle of the list, or while the strip is scrolled, also highlights or places the new box wrongly. After a delete, the strip should stay a gap-free row. The selection should stay on the frame that was chosen, or move to the frame before it if that frame itself was deleted. Boxes must line up when the strip is scrolled.

Today `RemoveItem` takes the PictureBox at `ent.Index` out of `ThumbsControl.Controls` and out of `thumbs`. The boxes after it keep their old `Location`, so a hole opens in the strip. The paint handler draws `Items[index].Thumb` for each box by its position in `thumbs`, so those later boxes already show the right frames. The removed box is never disposed. If it was `selectedPictureBox`, the selection points at a box that is no longer in `thumbs`, and `GetFrameBySelectedThumb` then indexes `Items` with -1. Unless loading, `AddThumb` always selects the new box, which sits at the end, even when the frame was inserted earlier. It also places the box from `Controls.Count` alone, ignoring `AutoScrollPosition`, so a scrolled strip gets a misplaced box.

Since painting is keyed by position, I don't need to shift or re-place anything. On delete I drop the last box, and every frame after `ent` moves down one box on repaint. The selection then needs adjusting. If the selected box is after `ent.Index`, its frame moved down one, so I select the previous box. If it is the last box, it is the one going away, so the same rule applies, and it becomes null if it was box 0. Otherwise the box stays selected: either its frame didn't move, or it was the deleted frame and now shows the one that followed. A null selection gives -1 and is left alone. I `Dispose` the dropped box rather than just removing it, so it leaves the parent and no paint already queued for it runs with a stale index. `AddThumb` takes the frame's index and selects `thumbs[index]`, and it adds `AutoScrollPosition.X` to the location. I'll also wrap the highlight brush in `using`.

The test should select the last thumb and then delete the first frame. It should check that three boxes remain, with the third left of three widths (no gap), and that the selected frame is unchanged. Deleting that selected last frame should then select the frame before it.